The backend, social, matchmaking and start-up tests are kept out of the test build, so none of them run. They cannot simply be switched on: the game builds its statics once per process, such as UI updaters subscribed to the local user, the matchmaker's scene listener and lists of loaded assets. A test that follows another finds those statics holding the earlier test's destroyed objects. I want every test in this group to run and pass on its own, regardless of order. I also want coverage for the dedicated server's scheduled shutdown: it should close to new players before its restart hour and deregister when that hour arrives.

Right now each test calls Begin. Begin resets the host, points PlayFab at a fresh state file, resets SocialUser.localUser and hooks sceneLoaded. Several tests then start their own scene. Some tests patch up damage from earlier ones. RestoreMatchmakerListener uses reflection to rebuild Matchmaker's private _sceneListener, because Host.Reset destroys the object the static constructor made. The leaderboard test registers a LeaderboardSettings resource by hand. These are partial fixes. Every static the game builds once would need its own repair, and I cannot list all of them in advance.

The fix that holds is to give each test a fresh set of statics, which means loading the game assemblies again. TankClient already does this: it is an AssemblyLoadContext that loads a second copy of the game. I plan to give it a Run method. Run loads Game.Tests inside that context, creates the test class and invokes the named method. If the method throws, Run rethrows the inner exception through ExceptionDispatchInfo, so the failure and its stack trace reach xunit unchanged. On the test side, a small RunElsewhere helper checks whether BackendTests' assembly lives in the default context. If it does, the helper runs the calling test in a new TankClient, using CallerMemberName for the method name, unloads the context in a finally block, and returns true. Inside the child context it returns false and the test body runs. Each test starts with that one guard line. After that, RestoreMatchmakerListener and the explicit localUser.Reset are no longer needed.

With a clean process per test, Begin can also start the first scene the way the player does, taking a scene name and a populate callback. The per-test Host.Start calls then go away. Because real resources now load, the leaderboard test should find its settings without help, though I still need to check that. One catch is the shipped title data: its catalogue lists tanks, and this client holds no tank assets, so the store would trip over them. Begin will therefore copy the title file next to the state file with the "Tank" ItemClass entries filtered out, and point TitleDataFilePath at the copy. TankClientSide currently redirects UNITY_RESOURCES to an empty folder so its second copy does not resolve JSON assets to the server's types. I want to re-check whether that workaround is still needed when every test runs in its own context. I expect it can be dropped.

In the server-boot test, the second loader is created active. Its own start-up would then probably run alongside the direct ReceiveTitleData call. I will deactivate it first so that only the call under test has an effect. The command-line names in ServerSettingsData also change to "--server-host", "--server-region" and "--server-port". The bare "--port" and similar names are generic enough that they could probably collide with other arguments in the process.

The new shutdown test sets SERVER_RESTART_TIME_UTC to the next full hour, modulo 24 so it wraps at midnight. With deregisterBuffer set to 3660 seconds, the server always falls inside its closing window. It takes a free UDP port by binding a loopback socket to port 0, builds the server configuration on that port, starts Map_02 with a ServerShutdown and a NetworkWorld, and registers through BackendServerAPI.StartServer. The test should verify four things. First, one game is listed before any frame runs. Second, after two frames timeUntilShutdown is at most 60 minutes, the game no longer appears in GetCurrentGames, and lobbyId is still set. Third, once shutdownTime is moved to now through reflection (waiting on the real clock for an hour is not an option), a single frame clears lobbyId. Fourth, Host.exceptions stays empty throughout.

At the end the test has to clear the environment variable and reset the host, because environment variables are per process, not per load context. The same applies to the port variables the older tests set. Those already unset SERVER_HOST_PORT themselves, and I will keep them doing so.